Tapping a headline in the news list on the main page should open that story, but it does not today. I want a detail page that shows the story's title, publish date, description as plain text without HTML tags, and link. Back should return to the main page, which then reloads its parts. Tapping an entry that has no link should leave the user on the main page. When the news response is not a feed, the list should stay empty rather than fail.

The news control's selection handler already takes the selected item as a NewsFeed and, when it has a link, stores it under a single settings key so that each new selection overwrites the last. Nothing reads that entry yet. The guard also compares Link to the empty string, so a story whose Link is null would get through. I want to switch that check to string.IsNullOrEmpty so that entries without a link, null or empty, never trigger navigation. I then add a NewsView page whose Loaded handler reads the stored NewsFeed and fills lblTitle, lblPublished, lblDescription and lblLink. The main page gets a news_goToNewsView handler that navigates to that page when the control raises its event.

I prefer passing the story through the settings entry over putting it in the navigation query string. The control already writes that entry, and a long description does not belong in a URI. The cost is that only the most recent selection survives, which is all the detail view needs.

The tests should cover several points. The list binds on DisplayMemberPath "Title" and shows the titles in feed order. The third entry shows an empty title, and selecting it keeps MainPage in the frame. Selecting the second entry lands on NewsView with the title, date, tag-free description "Rates held" and link. After navigating, the list's SelectedIndex should be back to -1 so the same story can be tapped again; I should check where the control resets it. After GoBack, ItemsSource should be null until the UI loop goes idle, and then the three entries should be there again, which confirms the main page reloads. A server reply with an empty body should leave ItemsSource null.